The driver's status properties for the container and log message grabbers, and the two grabber reset methods, write their null-conditional accesses with a space between the question mark and the dot. That reads like the start of a ternary, confuses reviewers, and may trip formatters or analyzers. I want these accesses written in the normal null-conditional form. Behaviour must not change: with no connection the counters and sizes still report 0, the strategies still report PreferNewestMessages, and the resets still do nothing.

The counters and sizes in this region all follow one pattern. MissingFrames, Capacity and Count are read from _vsxFactory.ContainerMessageList or _vsxFactory.LogMessageList, and ?? supplies a fallback. The counters and sizes fall back to 0, and ContainerGrabberStrategy and LogGrabberStrategy fall back to Strategy.PreferNewestMessages. ResetDynamicContainerGrabber and ResetLogMessageGrabber call Reset(bufferSize, strategy) on the same lists. The comments say why: the grabber lists are null when not connected, and the resets then do nothing. Every one of these accesses is written as "List ? .Member" with whitespace between the two characters.

The logic is fine. The spacing is the problem. A lone question mark after an expression is normally read as the start of a conditional expression, so at a glance each getter looks like an unfinished ternary. Whether every tool accepts the gap as one null-conditional operator is unclear to me, and I would rather not depend on it. The fix is to write each access as "?." with nothing in between. That is the idiomatic form, it matches what readers and formatters expect, and the meaning stays the same. I considered explicit null checks or an "is connected" guard instead. I rejected both: they add branches and change the shape of code that is already right, while the aim here is only readability.

The edge cases are the ones the comments describe. With a null list, each getter must still short-circuit to its fallback, and each reset must still skip the call. With a live list, the real property values pass through. Keeping ?? unchanged preserves that. ResetLogMessageGrabber takes a typeMask parameter but does not pass it to Reset. I am leaving that as it is, because this change is only about spacing. No other members need edits for this. The rest of the file probably deserves a quick search for the same spaced pattern, so the style ends up consistent.

A test should pin down the disconnected defaults. Before connecting, MissingContainerFramesCounter (or its equivalent), MissingLogMessagesCounter, DynamicContainerQueueSize, NumberOfCachedContainers and LogMessageQueueSize should return 0. Both strategy properties should return PreferNewestMessages. Calling either reset method should not throw. If a connected test setup is practical, it should also check that a reset with a given buffer size and strategy shows up in the corresponding Capacity and strategy properties.